Saving a lesson's details fails when any row in the four description grids (the ones saved with types 1 to 4) has an empty first cell. This happens, for example, when a user adds a row and leaves it blank, or clears a cell's text. Instead of saving, the save throws an error and nothing is written for that lesson. Saving should succeed in this case, and an empty cell should be stored as an empty description. Rows should keep their order, and apostrophes in descriptions should still be handled the way they are now.

The save routine first queues a delete of the existing lessond rows for this serial, semister, term, subject and teacher. It then walks cgrid, pgrid, qgrid and ggrid up to Rows.Count - 1, so the trailing new-row placeholder is skipped. For each row it builds an insert that takes the first cell's text, doubles any apostrophes, and tags the row with typed 1 through 4. All statements go to DataAccess.Exec as one list. The failure comes from calling Value.ToString() directly on the cell. A committed row whose first cell was never filled in, or was cleared, probably holds null there. Calling ToString on null throws, so the whole save aborts before Exec runs.

I'll switch each of the four places to Convert.ToString(cell.Value). That returns an empty string for null, and the usual string for anything else, so the later Replace call always has a string to work on. The null-conditional operator on its own would also be enough, because the Replace after it would then be skipped too. Skipping empty rows is another option. I'm not doing that because it would also change the ser numbering, which uses the loop index i. It would also silently drop rows the user can still see in the grid. Keeping each row and storing an empty description changes the least.

Edge cases: a DBNull value already turned into an empty string with ToString, and Convert.ToString keeps that. Non-string values convert the same way they did before. Apostrophe doubling and the typed values stay the same. The code that reloads these grids from lessond probably needs a look, to confirm it handles an empty description without trouble. Other places in this file that call Value.ToString() on grid cells may have the same failure and are worth checking.

A test should fill each grid with a mix of rows: one with text containing an apostrophe, and one whose first cell is null. The save should then complete without throwing. Each committed row should produce one insert, with the right typed value and ser equal to its row index. The null cell should be stored as an empty description, and the apostrophe should appear doubled in the generated statement.